The C++/CLI code generator writes some constructs the wrong way. Generic constraints come out in C# spelling ("class", "struct", "new()") where C++/CLI expects "ref class", "value class" and "gcnew()". Literal fields run "literal" straight into the next token. Function-pointer method headers can fail when the member type is not a function pointer. The output should compile as valid C++/CLI.

Today the constraint generator emits "class", "struct" and "new()" for ClassConstraint, StructConstraint and ConstructorConstraint. Those are C# keywords, and C++/CLI spells them "ref class", "value class" and "gcnew()". For literal variables, Code.Write("literal") leaves no trailing space. The source type or name that follows probably runs into it. The initonly branch avoids this because it uses WriteLine. In GenerateFunctionTypeReferenceMethodHeader, the method casts method.MemberTypeReference with "as" and never checks the result. If the member type is not a FunctionPointerTypeReference, later use of functionTypeReference would probably dereference null.

I'll fix the constraint strings and add the space after "literal". For the header, I'll move the lookup into a GetFunctionPointerTypeReference helper that I still need to write. I'll also return early when it yields null, matching the existing null check on method. The helper keeps the door open to resolving the pointer type in ways beyond the direct member type. Tests should check each of the three constraint kinds, a literal field declaration coming out as "literal <type> <name>", and a method whose type is not a function pointer producing no header and no crash.